Several deployment tests, including the two-host cluster deployment, adding a node, the guest OS templates binding their actions, and the VM too big for its hosts, are marked so they only run when fragments are present. Where those are missing they quietly skip, so regressions can slip through unnoticed. These tests should run unconditionally, like ordinary xUnit facts, everywhere the suite runs.

Today these guest OS tests carry `NeedsFragmentsFact`. That is probably a custom fact attribute that skips the test unless some fragments can be found. The tests themselves only drive the stub estate: `_estate.AddHost("localhost")`, `_estate.Open<VimGuestOsTemplate>()`, `new GuestOsTestDepot().Templates`, and assertions on the step driver and on disks. So the guard looks like a leftover from when the fragments were not reliably there. As long as it stays, the cluster, add-node, template-binding and oversized-VM checks can skip without anyone noticing. I want plain `[Fact]` on each of them, not a better guard, because the goal is that they always run.

The same attribute appears in the template, plug-in, trial, wizard and extension tests, so I swap it there too. Some of those files import `EvveVex.SmartDeployment.Tests.GuestOs`, probably only for the attribute. Once it is gone that import is unused and should go. I'll rename the `PartA` test namespace and `PartARunTests` to something descriptive in the same pass, and fix the wizard and extension tests that call `GroupMember`, `Admin`, `Package` and the related members. I still need to check whether anything else uses the attribute before I delete its definition. The test for this is simply that all these cases run and pass, not skip, on a machine without the fragments.